The form keeps each device's power-on level, system-failure level, fade time and fade rate in a string array called `straux`. The name says nothing about what it holds, and the code around it already calls these "valori ausiliari" (there is a `show_valori_ausiliari` helper). The array should have a descriptive name that matches that wording. Behaviour, including the NET.TXT format, must not change.

`straux` is a 256-entry string array holding four values per device at device*4+0..3, in the order power-on, system-failure, fade time, fade rate. That covers devices 0..63. `save_on_file` writes it to NET.TXT after `diag_letta` and `scene_letta`, one entry per line, and the loader reads it back in the same order. The name is cryptic, and it clashes with how the rest of the project refers to these values. I'm renaming the field to `valori_ausiliari` so it matches `show_valori_ausiliari` and the existing Italian naming (`diag_letta`, `scene_letta`). An English name would fit the renamed writer methods, but it would sit oddly next to the other fields.

This is a pure rename. Size, order and file layout stay the same, so existing NET.TXT files still load. Every use has to move together: the declaration, the save and load loops, the doc comment in this file, the initialisation to "0" and the text-box reads in the other form file, and the summary comment of the storing method. The compiler will catch any code reference I miss, though not a missed comment. The only meaningful test is a round trip: save, reload, and check that the power-on, fail, fade time and fade rate boxes still show the same values for a chosen device.